The LysC variant that rejects peptides starting with P also rejects a protein's own N-terminal peptide when that protein begins with P, even though no cut precedes it. It also ignores the start check inherited from LysC_P. Protein N-terminal peptides should be accepted, and the inherited start rules should still apply.

Right now isPeptideStartCleavageSpecific in this class only tests whether the peptide starts with "P", case-insensitively, and returns the negation. That fully overrides the base method, so whatever start check LysC_P does is skipped. It also treats a peptide that is the start of the protein like any other. The P rule only makes sense for peptides that follow a K cut. A peptide at position zero follows no cut, so a protein that begins with P wrongly produces a non-specific first peptide.

I'll call base.isPeptideStartCleavageSpecific first and AND it with the P test. The P test will also pass when proteinSeq starts with the peptide. I'm reusing the same case-insensitive comparison, which fits how the "P" check already works. proteinSeq may be null, so I guard for that and fall back to the plain P rule. Tests should cover a P-leading protein's first peptide being accepted, an internal P-leading peptide being rejected, null proteinSeq, and a case where the base check fails.